Each metaclass keeps its shared instance in a static field with a short, unclear name like acs, act, acm or adm. The name differs for every class, so code that links one class reference to its parent has to know each one. Every metaclass should expose its singleton under one consistent, readable name.

Today MetaTPropIntfFixup's static constructor stores the new instance in act and then forces TPropIntfFixup's class constructor. The instance constructor sets FClassParent from TPropFixup.MetaTPropFixup.acs. Every sibling works the same way with its own unclear field name: TCollection uses acm, TRecall adm, TStream acd, EFilerError aby. So every subclass metaclass has to hard-code its parent's particular name. I am renaming each of these fields to Instance. MetaTButtonCategories already has a public static Instance, so that name is the established pattern to follow. The order in the static constructor must not change: the instance is published first, then RunClassConstructor runs, so the type's static setup can reach it.

In this class I change the assignment to Instance, and FClassParent reads TPropFixup.MetaTPropFixup.Instance. The field declaration probably sits in another part of the partial class and needs the same rename. Any other reader of act has to be updated as well. Some metaclasses may still use old names, such as csk for no, and those need a look so that nothing refers to a removed name. A test should check that MetaTPropIntfFixup.Instance is not null once the class is initialized. It should also check that its FClassParent is the same object as MetaTPropFixup.Instance, so that walking the parent chain still follows the class hierarchy.